The fieldbus merge cannot merge into a controller whose project is open in the FDT frame, and it offers no way to show or match I/O connection signals by their language texts. Both should be available and switchable through configuration, off by default.

This file, probably a view model given its command and input imports, already pulls in BelneVel.CoreUtil.FeatureFlags and uses FeatureFlagManagerComponent from it. It also needs to read the new I/O connections merger settings, so it has to import BelneVel.FieldbusMerge.Configuration. That settings class reads the ShowLanguageText and UseLanguageText attributes, and both default to false when they are absent. The merge-on-active-controller switch becomes a flag in a new FeatureFlags enum inside BelneVel.FieldbusMerge.

With the new namespace and that enum both in play, I expect FeatureFlagManagerComponent to become ambiguous or mis-resolved here. A full namespace prefix at every use would fix that, but a using alias is simpler. It pins the name to the CoreUtil type and leaves the call sites untouched. I still need to confirm what else in the Configuration namespace may clash.

Other files gain or lose imports to match. Tests should check three things. With no settings, language texts are neither shown nor used for matching. The flag gates merging into an active controller. The view model still resolves the CoreUtil feature flag manager.